The integration tests look up the small healing potion "金创药(小)" and the small mana potion "魔法药(小)" under item ids 10001 and 10002. Those ids no longer match how these potions are identified. Email-reward, hook, bag, NPC-task and main-UI tests should follow the potions under their current ids so the count checks keep meaning something.

In the social test, the email reward check reads Owned(10001) before clicking mLingquButton and then waits for that count to rise by 10. The reward panel lists "金创药(小)", so the count should track the id the game uses for that potion. The same stale ids appear in the hook, bag, NPC-task and main-UI tests, with the mana potion at 10002, even in the tipitem date.txt stub. Any check that reads the old id can no longer track these potions.

I am switching the healing potion to 10011 and the mana potion to 10012 everywhere, not adding a lookup by name. The tests already assert on the name labels, so a raw id paired with the visible name stays clear. In this file I only change the id in the before and after Owned calls. The +10 delta and the mYiLingquButton check stay as they are. I should still grep for other 10001/10002 uses, fixtures included.